The colour-settings dock window finds Inventor by picking whatever instance is registered with the system, not the one that loaded our add-in. With two Inventor sessions open, the window can end up in the wrong one. If no instance is registered at all, opening it fails. Pressing Help on the window fails or misbehaves when the help file is missing from the res folder beside the add-in. There is also no way for the rest of the add-in to put the form back to its registry colours with every category visible again. All three should behave predictably.

When the settings form is first created, the code calls Marshal.GetActiveObject("Inventor.Application") to reach Inventor. It then takes the UserInterfaceManager and its DockableWindows from that instance. GetActiveObject returns whichever instance sits in the running object table and throws COMException if none is there, so it says nothing about which Inventor activated us. IGlobalRenderer.GetApplication is moving to return the application that StandardAddInServer.Activate received, so I'll call that here as the other call sites are. One edge case remains: it returns null before Activate and after Deactivate. Reading UserInterfaceManager would then fail with a null reference rather than a COMException, so I still need to check whether this path can run outside that window. Once that holds, StructureLib and FabTab look unused here and can go, though I'll confirm the build.

The help handler builds a path from the executing assembly's location plus "\..\res\PV Elite Data Import.chm". It hands that path to Help.ShowHelp with a fresh PVEAboutUs as owner and never checks that the file exists. I'll move this into a static helper on PVEAboutUs that opens the file only when File.Exists is true, and call that helper. HandlingCode stays kEventNotHandled, so Inventor still runs its own help handling too.

For the reset, I'll add a public method that reloads appSetting through registrySetting.GetFromRegistry and calls ResetGridColor. It then sets the cell in column 3 of every row to true, which is the visibility column, and refreshes the grid. Callers elsewhere still need wiring. Tests should pin down three things. First, the window is registered with the activated application. Second, Help with no chm present does nothing and throws nothing. Third, after a reset every visibility box is ticked and the colours match the registry.